Two problems in the test run on the server side. The app statistics record for a run always stores Pass as false, so pass rates in reporting are wrong. Also, when a BIT message names an internal command ID that matches no command in the current test, the loop throws instead of carrying on. Statistics should show the real outcome, and unknown IDs should be ignored quietly.

In the statistics block, a new TestProcessDetail is built and AppStatisticsData.Pass is set from the local success flag. That flag is still false when the value is written, so every record stores false. Moving the assignment to a later point is one option, but I don't want to depend on the order in which success gets updated. It is cleaner to read the test's own result, so I will use Current_test.Test_state == Infra.TestState.Passed. This probably assumes Test_state has already been settled when the statistics are written, and I still need to confirm that at the call site. ClientID and ProjectID still store GetHashCode of the names, and I am leaving them as they are.

In the BIT message handling, when InternalCommandID is nonzero and differs from LastInternalCommandID, the code records the ID and calls TestCommands.Find. If nothing matches, Find returns null, and setting Command_state to WAIT_FOR_CYCLE then throws. I will add a null check so that an unknown ID still updates LastInternalCommandID but runs nothing. Because the ID is recorded, the same unknown ID will not be looked up again until a different nonzero ID is recorded. Tests should cover three cases: a passed test stores Pass as true, a failed test stores false, and an unknown internal command ID neither throws nor sends anything while a known one is still reset and sent.